The visualizer room view model uses two vague names: `_ctx` for the cancellation source that stops the Art-Net receive loop, and `lst` for the list of lamps tied to a DMX universe while the universe map is built. Anyone reading the start/stop receive logic or `IsListening` has to work out what these hold. Rename both so their purpose is clear from the name, with no change in behaviour.

Today the class keeps a nullable `CancellationTokenSource` in `_ctx`. The start path creates it, hands its token to `ParsePackets` through `Task.Factory.StartNew`, and `StopReceive` cancels it before detaching `ArtNetSocketOnNewPacket` from the socket's `NewPacket` event. `IsListening` is just a non-null check on the same field. The name `_ctx` reads like a context object, not something that cancels the receive loop, so I'll call it `_receiveCancellation`. In the lamp-mapping loop, the `out` variable from `_dmxMap.TryGetValue(universe, ...)` is named `lst`, which only says it is a list. `universeLamps` says it holds the lamps for that universe.

This is a pure rename. I'm not touching the redundant `?.` inside the null check in `StopReceive`, the unawaited `StartNew`, or anything else about how things are ordered. Mixing those in would make a naming change harder to review. Because `_ctx` is private, every use of it lives in this class: the declaration, `IsListening`, the start method and its lambda, and `StopReceive`. I'll rename all of them together so nothing still points at the old field. `lst` is a local in one block, so renaming it can't affect anything outside that block.

No new test is needed, since behaviour doesn't change. A successful build is the real check: any use of `_ctx` I miss will fail to compile. It is still worth running whatever start/stop listening tests exist to confirm that `IsListening` flips correctly and that stopping still cancels the parse loop.